In the "classification of the actions according to the policies" grid, choosing long labels in the grid's properties dialog and then refreshing the view does not reliably change what is drawn. The grid can keep painting with the column style it already had, so the headers do not show the policies' long names. After confirming long labels and pressing the view button, the open grid should show headers such as "1 : Policy 1" and "2 : Policy 2", followed by the statistics columns. A user who picks a label mode expects the open window to use it.

The grid behind the classification window is a WinForms DataGrid. What it paints comes from its current table style, not just from whatever style was last built. When the label choice changes, new columns and probably a new DataGridTableStyle are made, but the DataGrid can go on drawing with the style it already held. The fix belongs where the adaptator rebuilds its columns. Here I pin the behaviour down with a test and keep shared display state from leaking between tests.

The test opens the small project and opens the window through menuItemClassificationOfTheActionsAccordingToThePolicies. It answers the DialogConfiguration by setting comboBoxLabels to the localized "Element.LongLabel" text and clicking OK, then presses toolBarButtonView. Looking at the DataTable or at the adaptator's own style would not catch the bug, because those may already be right while the screen is wrong. So I read the DataGrid's non-public CurrentTableStyle by reflection, the style actually used for drawing. I skip its first column, probably the action name column, and check the rest: "1 : Policy 1", "2 : Policy 2", "3 : Mean", "4 : Standard deviation", "5 : Rank". I still need to confirm that a Rank header is really produced in this state, given that ResetDisplaySettings sets RankDisplay to false.

The dialog's choice probably ends up in the static GraphAdaptatorDataGrid.NameRepresentationType, which every later test would inherit. So ResetDisplaySettings must also put it back to RepresentationType.shortRepresentation, as it already does for GraphAdaptatorPlan. The new test calls that helper in a finally block, so a failed assertion cannot leave long labels switched on for the tests after it.